A tutorial step is recorded as completed as soon as it is shown. When the next menu to open closes it before the player has dismissed it, the step is never seen again. Steps should count as completed only once the player closes them or presses their button. A step cut off this way should show again the next time it is reached.

Today TutorialMenu.ShowTutorial, and the forced-interaction variant, call SetTutorialComplete(id) right after setup. So the daily tasks test asserts the step is completed the moment its overlay appears. The fix moves the flag into CloseMenu, which now flags CurrentID, and into the forced-interaction input path, where the player has pressed the step's button. OnDestroy resets CurrentID to Unset before closing, so a step torn down with its menu is not flagged. I prefer this to flagging in ShowTutorial and clearing the flag later, because that would need to know which closes were real.

In this test, the daily tasks step must now be reported incomplete while it is on screen. It must only become completed after confirm dismisses it and TutorialActive goes false. The assertions should pin that ordering down. The treasure-map test also changes. It should check that a step closed by the board is still not completed, and that the class steps all complete once the player walks through them.